The XML and YAML round-trip test, with its check that silent deserialization of garbage gives Nothing, sits in a test file that belongs to only one project. The same serialization code has copies that should behave alike, so this check should run in both test projects, not just one.

Right now `Serialize_XmlAndYamlRoundTrip_SilentFailureGivesNothing` lives in this part of the `HelpersTests` partial class. For both `SerializationType.xml` and `SerializationType.yaml`, it serializes a small `List(Of String)` and deserializes it back, then checks that malformed input with `Silent:=True` returns Nothing. That contract matters for both copies of the serialization code. Leaving the test here only pins one of them. Writing a second copy of the test would let the two drift apart.

So I move the test into its own partial `HelpersTests` file, with a summary comment saying it is linked into both test projects. Here I only delete the method, and `AboutMessage_HeaderLinesApiAndChangelogExtract` stays where it is. Because the class is partial, the linked file simply adds the method. I still need to check that each project's file list links the new file exactly once, so the method does not end up defined twice in one project. The test's assertions stay the same: an exact round trip and a Nothing result on silent failure, for both modes.